Pacing for the stream sender fails at low bitrates. When the configured bitrate is below one packet per second, working out the delay between packets divides by zero. At normal rates, rounding skews the delay. Packet spacing should work for any positive bitrate and should track the configured rate closely.

Right now `interval` comes from 1000 / (maxBitrate / (maxPacketSize * 8)), all in integer arithmetic. The inner division gives packets per second and truncates. If maxBitrate is smaller than one packet's worth of bits, that quotient is 0 and the outer division throws. Even when it does not throw, two truncations stack up. With 1300-byte packets at 392000 bps, 37 packets/s becomes 27 ms, but the real value is about 26.5 ms. I'll compute milliseconds per packet directly as maxPacketSize * 8000 / maxBitrate, with only one division at the end.

I'll do the multiplication in long so large packet sizes cannot overflow int, then cast back to int for `interval`. A very low bitrate now just gives a long interval instead of an exception. maxBitrate of zero would still divide by zero; where that value comes from still needs a look. Tests should pin 1300 bytes at 392000 bps to 26 ms. They should also check that a bitrate below one packet per second, such as 4000 bps with 1300-byte packets, gives 2600 ms and does not throw.